The market "send resources" rows read the player's inventory through a bare `Inventory` accessor. This bypasses the central game state that other GUI code is moving to. The rows should get owned resource counts from the shared game state. Their maximums and refreshes must then track the same inventory as the rest of the market tab, which is being migrated the same way.

Right now `Market_ResourcesHelpTabItem` looks up its inventory entry through an unqualified `Inventory.GetEx(...)`. It does this in three places: in `Initialize`, which also computes `_maxValue` as the smaller of the owned count and `_maxToSend`; in `RefreshMaxResourses`; and in `Refresh`. The parent `Market_ResourcesHelpTab` is switching its `Inventory`, `BoostsBag` and `MapManager` uses over to `Game.State.*`. The menagerie tabs are doing the same with `City` and `UserArmy`. If this row kept the bare accessor, it would be the odd one out. It could also read different data than the tab that listens for inventory changes and calls `Refresh`.

The smallest consistent fix is to use `Game.State.Inventory.GetEx` in all three spots and to add a `using` for `AgeOfPhoenix.Client.Assets.System.Core` so that `Game` resolves. That matches how the sibling tab is being changed, and it avoids adding yet another wrapper. Nothing else about the logic changes. `_itemId` is still built from `Itemid`. `RefreshMaxResourses` still updates only the maximum and leaves `_selected` alone, even when the owned count falls below it. I still need to check whether the bare `Inventory` accessor on the base class has any other callers before dropping it. A test should check that the slider maximum equals min(owned, maxToSend) for the inventory in game state, and that it follows changes after `RefreshMaxResourses`.